The device open-tag properties in BeldeLio (AmmeterOpenTag, BatteryOpenTag, BusOpenTag, OCRelayOpenTag, PXFormOpenTag, UtilOpenTag, VoltmeterOpenTag, VRelayOpenTag) look up TELTERIX.E_Num members by names that no longer match the device enumeration. The rest of the code now refers to devices by the newer naming. These properties need to resolve to the right device kinds again so the project builds, and so each property yields the correct XML tag when exporting.

Each open-tag property hands a TELTERIX.E_Num member to m_GU.DevXMLTag and returns the tag string for that device kind. Today they reference mixed-case members such as norritixAmmeter, norritixBattery, norritixOCR, norritixPowerGridHV, norritixUtility and norritixVMeter. Elsewhere in the codebase, calls to DevXMLTag have moved to the upper-case family: norritixBUS, norritixXFORM3W, norritixSPFEEDER. That suggests the enumeration now uses that scheme and the old names probably no longer exist. I'll repoint each property at its upper-case counterpart: norritixAMMETER, norritixBATTERY, norritixBUS, norritixOCRELAY, norritixPXFORM, norritixUTIL, norritixVOLTMETER and norritixVRELAY. The property names and their getter-only form stay as they are, so callers are unaffected.

Several renames are not one-to-one. OCR becomes OCRELAY, PowerGridHV becomes PXFORM, Utility becomes UTIL, and VMeter becomes VOLTMETER. I need to check the enum definition so that each property maps to the intended device, not just to a name that compiles. PXFormOpenTag going to PXFORM rather than some high-voltage grid entry is the one I'd look at most closely. I'm not adding aliases for the old names on the enum, because the surrounding code has already dropped them.

A useful test would call each property and assert the exact tag DevXMLTag returns for its device. Another check is that BusOpenTag matches the bus tag the connection writer now compares against through norritixBUS.